The registry scan that looks for an install location opens uninstall keys and each of their subkeys, but it never closes them. Over repeated detection runs this leaks registry handles. Every key the search opens should be released once it has been read, and the search results and their order should stay exactly as they are.

Today the lookup for a base key calls SearchForInstallLocation on baseKey.OpenSubKey(UninstallKey) and falls back with ?? to the UninstallKeyMixMode key. Neither RegistryKey is disposed. Inside SearchForInstallLocation, every subkey returned by parentKey.OpenSubKey(subKeyName) in the foreach over GetSubKeyNames is also left open. An uninstall hive can hold many entries, so one scan probably leaves a lot of handles waiting for the finalizer. The fix is to wrap each opened key in a using block.

A single ?? expression has no place to put a using, so I split it. First I open the native key in a using, search it, and return the location if it is not null. Otherwise that key gets disposed before I open the WOW6432Node key in a second using. This keeps the order native-then-WOW6432Node and the fallback on a null result. OpenSubKey can return null, and a using on null is harmless; the comment says SearchForInstallLocation already handles a key that fails to open. The subkey becomes a using statement around the existing loop body, so an early return on a match still disposes it. A test should confirm that the first match still wins and that the fallback is still reached when the native key has no match.